The order management page does not build cleanly against the rest of the client. Opening an order's detail, deleting an order from the row menu and uploading an attachment still go through static helpers and hand-written URLs, while the rest of the page works through its own API client. The "view" menu item calls the detail opener as a static member, and the detail tabs set a selection property. The page should build, and these actions should go through the page's client. A failed delete or upload should show an error and skip the reload instead of crashing.

Today the detail loader fetches the order with ApiClient.GetAsync and a literal "/api/orders/{id}/detail" path. The row menu deletes through Web.DeleteAsync with a concatenated address, and the attachment header's upload button calls Web.UploadOrder with "/api/orders/{order.Id}/attachments". Other parts of this partial class already hold an _api instance and pass it on, for example to the expense request editor. So these three calls are the odd ones out. They probably no longer resolve, or they bypass the error handling the page uses elsewhere.

The page already has a wrapper, A(Func<Task>). It runs an action, shows any exception other than OutOfMemoryException through MainForm.ShowError and returns false on failure. That fits the delete branch well. The menu item reloads only when the user confirms with ReferenceUi.Ask and the wrapped call reports success, so wrapping _api.DeleteOrderAsync(row.Id) in A keeps that rule. If the call throws, the user sees the error and no reload happens. I still need to check what DeleteOrderAsync returns. If it is a Task<bool>, passing it to A would drop the server's verdict, and a false result would still count as success. For detail loading I call _api.GetOrderDetailAsync(id) directly. LoadView already has its own try block around the fetch, and the WithImages step after it stays as it is.

For upload I want a page-level UploadAttachment(order.Id, file) that returns a bool, so the button still reads as "a file was picked and the upload succeeded, then Load". I could route it through A inline the way the delete does. But the upload needs a file path and probably some client-specific handling, so a named helper in another part of the class keeps the click handler readable. That helper still has to be written, and it should report failure the same way A does.

Some smaller fixes come with this. The "view" entry calls OrderManagementPage.Detail as if it were static. Detail should be an instance call, since the class's loading helpers are instance members. The detail tab buttons expose SetActive rather than a settable Selected, so the tab loop calls that. The clamp of an out-of-range page with Math.Clamp stays as it is. The SectionTitle helper in this part looks like it is defined or replaced in another part. Keeping both would be a duplicate member, so I remove it here and check that every caller still resolves. ShowDetail will also store the shown order in _detailHost.Tag, so the detail page's actions in other parts can find the order on display without threading it through every closure.

Edge cases: if the user cancels the file picker, the upload must not run and nothing reloads. If the delete is declined, nothing is sent. If the delete fails, the error shows and the grid stays as it was. The batch delete entry still uses DeleteBatch with its own path and the existing batch-mode check, which I leave alone. CreateExpenseRequestAsync now sits in a separate part that waits on the expense editor, so its caller in the detail view still needs a look.

Tests should pin down these behaviours. Opening an order requests its detail through the client and sets _detailHost.Tag to that order. Only the clamped tab index is active after switching. A declined or failing delete does not reload, and a successful one does. An upload reloads only after a pick and a successful transfer, and a failure surfaces through the error display rather than escaping the click handler.